The capture-intelligence formula parser mishandles several ordinary formulas. A document-type reference inside a function call, or followed by more text, swallows everything up to the last ')', ';' or space in the formula. After a function call, its closing ')' is not consumed and trips up what follows. A formula that ends in a bare operator is accepted. Stray empty text elements end up in the argument list. Valid formulas should parse into the intended elements, and a trailing operator should be rejected with a clear "unexpected end" error so authors see the mistake.

The doctype branch matches the formula with doctypePrefix plus predefinedVariableEnding. As the existing comment says, its greedy ".*" runs to the last ')', ';' or space in the remaining text and then chops that final character off. So something like a doctype inside min(...) followed by more arguments captures the rest of the formula as its name. I'll anchor the pattern at the start and use a lazy ".*?" with a lookahead for the first ')', ';', space or end of text. The terminator is then not part of the match, and I take match.Value as it is instead of trimming a character. The end-of-text case also works now, so a doctype can be the last token. doctypePrefix is still placed into the pattern unescaped, as before. Whether it holds regex metacharacters probably deserves a look.

For function calls, the code checks that rest starts with ')' and throws "Fehler in Funktion … ) erwartet." if it does not. But it never steps past it, so the parenthesis is left for the outer loop. I'll consume it right after the check. Related to this, subResult.RestOfFormula can apparently be null when a nested parse uses up everything. Coalescing it to an empty string keeps the following startsWith checks and the ')' test from failing on null.

In the operator branch, if rest has length 1 when the operator is appended, the operator was the last character and nothing follows it. That should throw "Unerwartetes Ende in Formel" with the formula. The existing length-greater-than-zero guard before the Substring stays as it is. This assumes rest still begins with the single operator character at that point. I think that holds, but it is worth confirming for every entry in the operator list.

The plain-string branch currently appends an element even when normalString is empty, which adds noise arguments between real ones. I'll skip empty strings unless the parent has no arguments yet, so a formula that reduces to empty text still yields one element.

Tests should cover a doctype followed by ')' inside a function and a doctype at the very end of a formula. They should also check that a function call followed by an operator and a further operand parses fully, that a trailing operator throws, and that empty text no longer appears among the arguments.